The parameter of ShowDelayedEnding on AI is a bare `s`, and only the doc comment explains that it means seconds. A reader at a call site or in the method body cannot tell the unit. The goal is a self-describing name, with no change in behavior.

ShowDelayedEnding disables the Player object and enables _gameOverText. It then calls Say with the phrase and `s - 1.5f`, stores `s` in _timeToEnding, and clears GGameStats.IsFirstRun. The only thing that tells you `s` is a count of seconds is the summary's opening clause, "s is in seconds". That is a weak spot, because the unit matters here: the 1.5 offset only makes sense if both values are in the same unit. Renaming the parameter to `seconds` puts the unit where it is used. It also lets the comment talk about "the countdown of that many seconds" and drop the separate unit note. I am keeping the "with 5 it is delayed 3.5 s" example, since 5 − 1.5 = 3.5 still holds.

The name is the only change. The type stays int and the arithmetic, the assignment and the side effects stay as they are, so behavior is unchanged. Positional callers need no edit. I still need to search for any call that passes the argument by name as `s:`, because that call would stop compiling. No new test is needed beyond confirming that the project builds.